The charset checks in the WMQ test code print their messages but never show whether the received JMS_IBM_Character_Set value matched what was expected. Each check builds a message and passes the match condition alongside it, yet the console shows only the text and no true/false. Anyone reading the test output cannot tell whether windows-1252, UTF-8, 1208 or the IBM500 variants actually came back. I want every one of these charset lines to print the result of its comparison so the run output shows whether each case passed.

Each of these checks calls Console.WriteLine with two arguments: a string message and a boolean expression, for example "1208".Equals(received), or a chain of Equals calls joined with ||. They read like assertions written with a message and a condition, but in C# that call resolves to the format overload, WriteLine(string format, object arg0). The boolean is boxed and treated as a format argument. None of the message strings contain a {0} placeholder, so the argument is silently ignored. The line prints only the message text, and the outcome of the comparison is lost. Nothing fails and nothing warns, which is why this has gone unnoticed.

There are two ways to fix it. I could add a {0} placeholder to each format string and keep the two-argument form. Or I could turn each call into a single-argument WriteLine with the boolean concatenated onto the message. I prefer concatenation. It avoids relying on format parsing for text that is really just a message, and it makes clear that the line is output, not a hidden assertion. Turning these into real assertions that throw would change how the tests behave, and I don't want that here. I only want the information to be visible.

Operator precedence is the part that needs care. When the condition is a single call like "1208".Equals(received), concatenating it directly is fine, because the call binds before +. When the condition is a chain such as "IBM500".Equals(received) || "IBM-500".Equals(received) || "500".Equals(received), the whole chain must be wrapped in parentheses. Without them, + binds tighter than ||, so the message string would be concatenated with the first Equals result and then fed into ||. That does not compile, because the left side of || would be a string. So the windows-1252/UTF-8/1208 check and every IBM500 variant check get parentheses around the whole disjunction. The single-Equals 1208 checks do not need them.

I also add a trailing space to each message before the appended value, so the output reads "... expected=1208 True" and not "...expected=1208True". The one message that reads "Expected=1208" with no leading space keeps its wording. I only add the separator at the end.

On edge cases: if GetStringProperty returns null, "1208".Equals(null) is simply false, and concatenating a null received into the string yields empty text, so nothing throws. A bool concatenated into a string renders as True or False. The affected spots are the charset checks for text and bytes messages, both received and browsed, in several test methods. I'll apply the same pattern to all of them so the output is consistent. The plain "received charset=" lines already print correctly and stay as they are.

To verify, I'll run the tests against a queue manager and confirm each charset line ends in True or False. I'll also check that a deliberately mismatched charset shows False, which proves the condition is really evaluated and printed and no longer dropped.